The game form's duration picker has no end-to-end test. We should cover the path a real user takes. Open the create-game form for a signed-in team. Bring up the duration sheet. Tap the 90-minute row. The form should then show 90 minutes as the selected duration, and the sheet should close. The sheet also builds custom-duration editors on top of DevExpress, so a test that really opens it shows whether those editors can be created at runtime at all.

The team tests already check a similar sheet, the sport picker. They find the rows with a private SheetViews helper in TeamJobsTests. That helper walks from the key window's root controller to the top presented controller. It collects the DXViewContainer views under that controller and flattens each container's MAUI visual tree. It returns nothing while the top controller's view is not loaded. The event tests need the same lookup, and copying it into a second file would only make two versions to keep in step. So I'm moving it to AppFixture.SheetViews and pointing the sport test at that. That test keeps using its own Until helper. I still need to check where AppFixture lives and that it can reach the UIKit and DevExpress types.

For the new test I navigate to CreateOrEditGameRoute with a ManageEventQueryProperty for tomorrow. I wait until ManageGamePage has a ManageGameViewModel with DurationOptions set. Then I run the page's SelectDurationCommand on the main thread. The rows are TextCheckCell items, and the 90-minute one is the cell whose CellTappedCommandParameter is 90. The sheet renders asynchronously, so I poll with Eventually until that cell shows up. I run its CellTappedCommand with its own parameter instead of faking a gesture. The test should pin down two things: SelectedDuration.Minutes becomes 90, and SheetViews() ends up empty, which means the sheet actually closed.